The dialog forms that these screens open for adding and editing records are named with underscores (Set_Group, Set_Door, Set_Department and others). This breaks .NET naming style and reads inconsistently with the rest of the code. The wanted outcome is for all of them to follow PascalCase. Opening a dialog in "Add" or "Mod" mode must work exactly as it does today.

In Group, both Add and Edit_Click set Status ("Add" or "Mod") and then call Set_Group.ShowDialog() through the default form instance. Edit_Click first fills DataS from the selected row. The dialog class itself is being renamed from Set_Group to SetGroup, so every default-instance reference has to follow, or the project will not compile. The same holds for Door, Designation, Privilege, Holiday, Department and Functionkey, where Functionkey reaches its dialog through My.Forms. The designer partial file for each renamed form, plus any resx or other references, probably need to be checked as well. I'll keep the default-instance call pattern rather than switching to explicit `New` instances, because the dialogs read Parameter.Status and DataS and the intent is only to rename.

While I'm in SetGroup, I'll replace DataS.Item(n) with the shorter indexer DataS(n). It should behave the same, though I'll confirm how DataS is declared. A check should cover two things. First, Add opens SetGroup with an empty Group_name. Second, Mod fills in the name, timezone, doors and terminal from the selected row.